The Part D UI tests only cover the retirement control screen and one other screen that saves to D_RCA_ACCUM. The appointments, substitutes, personnel ID cross-reference, MR87 transactions and CalSTRS retirement master screens have no tests. Nothing checks that they load their data, accept edits and write them back. There is also a leak between tests: prompts raised while the program closes at the end of one test are still recorded when the next test starts, so single-dialog assertions can break depending on test order. Add coverage for these screens, and make every test start with a clean dialog record.

Each test in this class runs on the UI thread through ProgramHost.OnUI. It opens a screen with the generic Open helper, drives toolbar buttons with PerformClick, and reads the stored data back through Rows for a given table. It ends by calling ProgramHost.CloseProgram. The first test already shows the shape of the problem. It asserts that DialogTexts holds exactly one entry mentioning "changes". Any text that a closing prompt adds to DialogTexts stays there after CloseProgram returns. If the next test asserts on DialogTexts.Single(), it would see that stale entry as well. The new CalSTRS test does exactly that when it checks for "Update Succeeded".

Clearing DialogTexts at the start of each test is one option, but it would have to be repeated in every test. Instead I'll add a private shared Finish helper that closes the program and then clears DialogTexts. Every test, old and new, ends with Finish rather than a bare CloseProgram. The cleanup then sits next to the step that causes it. I'm also adding a small Status function that finds the MessagePanel item across the form's StatusStrips and returns its text. It is there so later assertions can read the screen's status message without each test repeating the StatusStrip walk. None of the new tests use it yet, so I should either use it or accept that it is unused for now.

For appointments (frmCARTAI, node "CARTAI"), the seeded data probably gives one detail row. The test sets qdpEffDate1 and qtbApptID1, adds a row, and expects two grid rows, then two rows in D_PERS_APPT after tsbSaveAndStay. Delete-all asks for confirmation, so the test answers Yes through AnswerDialogs before clicking tsbDeleteAll. After saving again it expects D_PERS_APPT to be empty. The point to pin down is that delete-all really reaches the store, not just the grid.

For substitutes (frmCARTSUB), qgSubs has a new-row placeholder, so rows are counted with IsNewRow excluded. The test expects two real rows, and totals in qtbDaysThis and qtbGrossThis of "2.00" and "450.00", trimmed. It then selects the second row, deletes it, saves, and expects a single D_RCA_SUBS row. The totals depend on the seeded fixture, which I still need to confirm matches these figures.

The personnel ID test opens frmCARTPI, checks the seeded ID "8012345678", changes it, saves, and expects the single D_PERS_ID_XREF row to hold the new value. In the same run it opens CARTMR87 through ProgramHost.OpenNode. It toggles tsbReported and expects the Batch cell to show "0042", then toggles it back. It edits LastName, saves, and looks for the edit in the D_MR87_TRANS row whose character at position 58 is not "R". That position is my reading of the reported flag in the fixed-width record, and I should check it against the record layout. Toggling twice checks the reported state only after the first toggle; nothing checks it after it is toggled back before the save.

For the CalSTRS master (frmCALSTRSRetMaster, node "CALSTRSRM"), the save shows a confirmation message. The test answers OK and asserts that DialogTexts holds exactly one text containing "Update Succeeded". It also checks that RET_CA_MASTER_STRS has one row with the new last name. This test depends on Finish clearing the texts left by earlier tests, which is why the cleanup change comes first.